The strike code that records hit timing, damage totals and a hit counter is very hard to read and review. The helpers that encode and decode these stored values, and the counter field itself, have long opaque names. Every line that touches this state becomes a wall of unreadable identifiers, so nobody can easily check that the cooldown and the totals are handled correctly. I want these helpers and the counter to have descriptive names, used the same way in every strike class, with no change at all to how strikes behave.

In this strike class, hitting a target runs a block that checks a cooldown. The block runs when the target's `playerNum` is 0, our own `playerNum` is not 0, and the decoded `encodedLastHitTime` is not at or after `Time.realtimeSinceStartup`. Inside it, the current time is encoded and stored, and `encodedDamageTotal` is decoded, increased by half the base damage, and encoded again. Further down, when the hit flag equals 1 and `playerNum` is 0, a counter on the same shared class is decoded, incremented by one and re-encoded. All of this goes through two helpers named `QUAREFEN_14a1…` for decoding and `QUAREFEN_22db…` for encoding. The counter field has a similarly opaque name, `QUAREFEN_b90a…`.

The problem is purely about readability. `encodedLastHitTime` and `encodedDamageTotal` already have meaningful names. The read and write helpers, and the counter, do not. So each statement nests two or three hash-like calls, and a reader cannot tell at a glance which call decodes and which encodes. The comments in these files try to make up for this: one even explains that reads pass through 14a1… and writes through 22db…. That is a sign the names themselves need fixing.

I will rename the decoder to `DecodeStored`, the encoder to `EncodeStored`, and the counter to `encodedCritCount`. That matches the existing `encoded…` prefix used for the other stored fields. I considered wrapping each field in a property that decodes on get and encodes on set, which would shorten the call sites further. But that changes the access pattern at every call site and could hide the fact that a value is stored encoded. The comments say explicitly that the time must never be written as a raw float, so keeping the explicit encode and decode calls in view is worth the extra length. A straight rename keeps every expression the same shape and is easy to check.

The semantics must not move at all. The cooldown check stays as `!(DecodeStored(encodedLastHitTime) >= Time.realtimeSinceStartup)` here. Another strike class writes it as `Time.realtimeSinceStartup > DecodeStored(...)`, which is equivalent except when the decoded value is NaN. I am not going to unify those forms in this change. The increment of half the base damage through `parseFloat`, the `+ 1` on the counter, and the surrounding filler assignments all stay as they are. The helpers and the field are declared on the shared class, so those declarations have to be renamed at the same time. That is needed for every caller to compile against the new names.

The same pattern appears in several other strike classes, so each of them needs the identical rename in its cooldown block and its counter block. Any remaining reference to the old names, whether in code or in serialized data, would probably break the build or lose the value, so I need to search the whole project. Some comments still mention 14a1… and 22db… by prefix. They should probably be reworded so they don't point at names that no longer exist.

The main check is that everything compiles and that no reference to the old helper or field names remains. A behavioural test should pin down three things. First, a qualifying hit with the cooldown elapsed updates the stored time, and a second hit in the same instant does not add to the total. Second, the damage total grows by exactly half the base damage on each qualifying pass. Third, the crit counter goes up by exactly one when the hit flag is 1 and `playerNum` is 0.